On the main form, clicking a tree node swaps the grid panel on the right. After that, clicking in the new grid, even in its blank new-row line, does not give the grid the keyboard focus, so typing goes nowhere. The same thing probably happens after a dialog closes. A click in a grid should always give that grid the keys, so users can start entering data straight away after switching panels.

The shared grid setup wires handlers such as UserAddedRow and a MouseDown that cancels combo edits, but nothing in the grid's own mouse handling asks for focus. On Mono, a click focuses a control only while its form still holds the focus. When a tree-node click replaces the panel that held the focused grid, the focused control is removed and the form no longer holds the focus. The new grid's click then leaves focus nowhere. Closing a dialog probably leaves the form in the same state.

The fix is a MouseDown handler in that shared setup. It calls Focus on the grid when ContainsFocus is false. It is unhooked and then rehooked in the same way as CancelComboEdit, so setting up the grid again does not stack handlers. Checking ContainsFocus first matters because a cell's editing control inside the grid may already hold the keys, and taking focus back to the grid itself would disturb that edit. Doing this once in the shared component fixes every list grid. The alternatives are to refocus after each panel swap in the main form or after each dialog closes, and that would mean covering every path that removes the focused control.

The test drives the real main form. It clicks two tree nodes in turn, "nodTTQuocGia" and then "nodTTLoaiDV", by sending raw button-down and button-up messages to WndProc so that Mono's own click path runs. After each switch it clicks the blank row of the new "dgv" in splitContainer1's Panel2 and checks that the grid's ContainsFocus is true both times. It pumps DoEvents between steps so queued messages settle.